The SSI command-line overrides (enable, disable, and the duration that goes with enable) have no test. Nothing checks that bad combinations are rejected or that good ones set the process-wide SSI settings correctly. The duration value currently named Disabled also reads as if it switches SSI off, when it only means no custom duration is set. I want that value and its neighbours named clearly, and the override rules pinned down by a test.

Today SSIHelper.ApplyOverrides handles DisableSsi by setting Constants.Settings.SsiEnabled to false and SsiDuration to SsiDurationHours.Disabled, then returning true. TryParseDuration trims its input and accepts only "4" or "6", mapping them to Hours4 and Hours6. Anything else, null included, falls to the default branch, which returns false with Disabled. Disabling SSI and "no duration given" share one value, and calling it Disabled blurs the two. I rename the members to NoCustomDuration, FourHours and SixHours, and update the comment about null input. I alias Constants in the helper so the qualified references resolve clearly. Any other users of the old names probably need the same rename, and I still need to search for them.

The test should cover the rules. Enable together with disable fails. Enable with " 5 " fails. A duration without enable fails. Each of these should record error 638. I still need to confirm that the helper reports that code on each path. Enable with " 6 " succeeds, which shows trimming, and sets SsiEnabled true and SixHours. Disable alone succeeds, clears SsiEnabled and sets NoCustomDuration. ApplyOverrides writes to static, process-wide settings, so the test snapshots SsiEnabled and SsiDuration first and restores them in a finally block. That way other tests don't see leaked state. Tests running in parallel that read those statics could still be affected, and that probably needs a look.